The fish and diver movement scripts never choose a new random heading. The direction check can never be true because the counter is already incremented before it runs. Each cycle should open with a random turn, so movement looks less mechanical. A fish that dies should also stop updating.

In YemBalik01, YonSayaci is incremented at the top of the method and resets after 300. By the time the code compares it with 0, it is at least 1, so YDonme = Random.Range(0,2) never runs. Only the 0-to-30 window that jitters XDonmeAci takes effect. The simplest fix is to test for 1, which is the first value each cycle sees after the increment. I prefer that to moving the increment or testing before it, because both of those would shift the existing 0-to-30 window and the reset timing. Dalgic02Hareket, YemBalik02 and Saldirgan01 carry the same dead check and their comments say so. They need the same fix, and their comments need rewriting.

On death, the script instantiates BalikCeset and calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the rest of this frame's updates can still run on the dying object. I'll also set enabled = false, which probably prevents another corpse from spawning. A test should check that YDonme is redrawn exactly once per cycle and that a dead fish produces exactly one corpse.